In the chat view, swapping the user's own pending (not yet validated) messages for their confirmed versions is unreliable. The bound message list gets changed from a background thread, and the replacer routine can run several copies at once. Both can corrupt the list or crash the UI. Message replacement should be stable.

Right now ChangeMyMesages runs its work inside Task.Run and does not await it. It looks up the first entry in _binding.MessagesList with IdValid == false and edits the list from a thread-pool thread. That list is data-bound, so changing it off the UI thread is probably what causes the intermittent failures. Wrapping the same body in a dispatcher call is more direct than adding locks. I'll use MainThread.InvokeOnMainThreadAsync and await it, which makes the method async void. The existing try/catch only catches awaited exceptions, and awaiting is what lets it see them.

ReplacerTask is also async void and can be triggered again while an earlier run is still inside its Task.Run. A simple _replacerRunning flag is enough: skip the call if a run is active, set the flag on entry, and reset it in a finally so an exception doesn't leave it stuck. The flag is checked and set on the caller's thread. If callers could come from different threads at the same moment, this still needs a look. A test should show that overlapping calls give only one run, that the flag resets after an error, and that list changes happen on the main thread.